The device model for HA_11_28_0101_FMR5x does not build. Several parameter fields of DatasetParameterContainer, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_EwcMode_1 and SB_EchoHoldOn_1, are declared in more than one partial file. Each parameter should be declared exactly once, keeping its current name and type.

DatasetParameterContainer is a partial class spread over many files. Each file redeclares the fields its attribute methods use, so STD_LockingState_1, SU_Length_1 and others appear in several parts. C# rejects duplicate members across partial declarations, so the container does not compile. In this file I drop SB_EchoHoldOn_1, SB_EwcMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, and I keep SB_SensorModuleTypeEE_1 and SB_ResetDragIndicators_1.

Renaming the copies apart is not an option. The doc comments say DependencyAttribute lists refer to fields like "STD_LockingState_1" by plain string, and the compiler does not check those strings. Each name and type must survive exactly once. Since other parts drop the same names, I still need to confirm that one declaration of each is left somewhere, probably in a file I am not touching here. I also need to check that the type agrees, for example EDDBitEnumerated16DataObject for STD_LockingState_1. A test should check that the project builds. It should also check that looking up each of these field names on the container by reflection finds exactly one field of the expected type, so the string-based dependencies still resolve.